When an offer is saved as X84 or D84 after the positions have been priced, the LV and group totals in the file do not reflect the prices. The X84 has no matching Total, and the D84 keeps the sums of 0 it was loaded with. The saved files should carry the same net totals shown in the display tree, plus VAT and gross for the whole LV when a VAT rate is known. An LV without prices should still write no totals.

The markup builder for the totals already creates an AccumulatedPrices object, sets the discount from DiscountPcnt or DiscountAmt, and uses it to render the sums table. Those computed values never get written back into the data object's Total, VAT or TotalGross, so the serializers write whatever was there before. For a d84 loaded with zeros, that is 0. Prices and discounts can also change while the tree is shown. Copying the value once is therefore not enough, and I subscribe to CallOnChangeTotalGros, which probably fires after every change to prices, discount and VAT rates. Keeping the accumulation in one place avoids a second summing routine in the save path that could drift from what the user sees.

The copying goes into a private TakeSums. It rounds to two places away from zero and calls UpdateTotAfterDisc so the discounted total stays consistent. It returns early when the net sum is 0 and no Total exists yet, so an unpriced LV still gets no Total element. VAT and gross are only set for TotalType.All and only when HighVatRate or LowVatRate is known, because a group has no VAT of its own. Tests should check that LV and group totals of 1400.00 appear in the saved x84 and in the d84 32/99 records, and that a saved x83 has no Total at all.